For bulk account setup, StudentName on a student record is fixed when the object is created, so names filled in afterwards (for example by an object initializer or a deserializer) never appear in it. StudentName should reflect the current first and last name unless a non-blank name is explicitly given.

Today StudentInfoForBulkAccountSetup has StudentName as a plain auto-property. The doc comment on the constructor says the name is built once, at creation, from FirstName and LastName as they are at that moment. Those values are almost always set after construction, so the stored name is probably just a blank concatenation and never updates. I'll put a backing field behind StudentName and compute the value in the getter: if the stored name is null or whitespace, return FirstName + " " + LastName, otherwise return what was assigned. The setter just stores the value. I'll also rewrite the doc comment to describe this.

Using IsNullOrWhiteSpace instead of a null check matters. If the constructor body still assigns a concatenation while both names are null, it stores " ", and that should not block the fallback. I should still check whether that constructor assignment is needed at all. One edge case remains: if both names are missing, the getter returns a single space. Tests should cover three things: names set after construction give "First Last", an explicit name wins, and assigning a blank or null name goes back to the computed value.